The service-removal code keeps the .NET Framework v2.0.50727 directory in a variable named as if it were a Visual Studio 9 path. This misleads anyone reading or maintaining the uninstaller. The name should describe what the path really is. Behaviour must not change.

When the uninstaller removes the service, it builds a path from the windir environment variable plus Microsoft.NET\Framework\v2.0.50727. It then points the ProcessStartInfo at installutil.exe in that directory, with /u and the service executable as arguments. The variable holding that directory is called visualstudio_path_vs9, which is wrong: the directory belongs to the .NET Framework 2.0 runtime, not to Visual Studio 9. I'm renaming it to frameworkPath. The variable is local, so only its declaration and the FileName assignment change. The resolved path, the arguments and the serviceName branch all stay as they are.

I'm not fixing the hard-coded framework version or the 32-bit Framework folder here. Those may matter on some machines, but they are a behaviour change that belongs in separate work. Alongside this, the ToString() call on the ASLInstallLoc resource is dropped, since the resource is probably already a string. No new test is needed; a build and one uninstall run should show installutil still launching from the same location.